On the arrear vehicle statistics screen, if loading the arrear vehicles fails, the view can get stuck. The busy indicator may stay on and later loads may be blocked. A failed load should clear the busy state, log the error, and let the user reload.

OnLoaded is an async void method. It sets _isLoading and IsBusy, clears both collections, awaits LoadArrearVehicles on a background task, and then fills ArrearDataSource and clears IsBusy. The old comment says LoadArrearVehicles resets _isLoading when it ends. If it throws before that point, or if AddRange throws, the exception escapes from an async void method. IsBusy stays true and _isLoading is probably never reset, so every later OnLoaded call returns right away. An unhandled exception from an async void method may also take the app down.

I'll wrap the await and the AddRange in try/catch/finally. The catch logs with CommonHelper.LogDebug. The finally clears _isLoading and IsBusy, so the reset no longer depends on LoadArrearVehicles itself. I still need to check whether LoadArrearVehicles also resets the flag; if it does, that reset is now redundant. ExportDesc stays after the block, so after a failure it shows whatever ArrearDataSource holds, probably zero. A test should make the loader throw, then check that IsBusy is false and that a second OnLoaded call actually runs the load again.